The small update can't be launched or tested outside Windows. The assembly has no entry point, so it can't be started as an executable. Path handling in the extraction also assumes backslashes, so under Mono on Linux a valid update ZIP fails the check that keeps entries inside the program folder and is discarded. Starting the program should apply a pending small update on any platform, and a failure should show the user a message instead of crashing.

Today `KleinesUpdateV19.Anwenden` builds each target path by turning '/' in `entry.FullName` into '\\'. It then checks that the full path starts with `ziel` plus a backslash and does not start with the update folder plus a backslash. On Windows this holds. Under Mono the separator is '/', so the '\\' becomes part of a file name. Then `ziel.TrimEnd('\\') + "\\"` never matches, every entry looks like it leaves the program folder, and the whole update is thrown away with the "unzulaessiger Pfad" log line.

I'll use `Path.DirectorySeparatorChar` everywhere the backslash is hard-coded: in the replace, in the `TrimEnd` calls, and in the appended suffix. On Windows that value is '\\', so behaviour there should not change. The check stays the same in substance: a target must lie under the program folder and not under the update folder, with case ignored. I considered normalising only via `Path.GetFullPath`, but the comparison strings need the same separator as the resolved path, so the platform constant is the consistent choice. Trimming before appending one separator still handles a `ziel` that ends with a separator.

The assembly also needs a `Main`. It calls `Anwenden` on the base directory with `Console.WriteLine` as the logger, and any exception goes to `NativeMessageBoxV16.Show` titled "Elvenix". Whether that message box works under Mono probably still needs a look. The test should copy the assembly as Elvenix.exe, run it with mono, and check the following: exit code 0, the "eingespielt" message, Daten.txt overwritten, Unter/Neu.txt in a real subfolder, Client.dll skipped, Build.txt holding the version, and the Update folder gone.